The errors temp table caps NodoDescr at 30 characters. Node descriptions of the form "prefix-name" with long names can exceed that, so recording an error for them can fail or lose text. The column should accept descriptions of any length.

CreateErrorsTempTable builds the empty errors table with a SELECT ... INTO and WHERE 1 = 0. The casts in the SELECT list fix each column's type. NodoDescr is cast to VARCHAR(30), while the doc comment says it holds "prefix-name" strings such as "Group-ADMIN". The prefix plus a configured name can easily pass 30 characters. Depending on how rows are inserted, that probably either raises a truncation error or silently cuts the description. Either way the error report loses the node it refers to.

I could pick a larger fixed width, but the names come from configuration and I can't bound them reliably. Casting to VARCHAR(MAX) removes the limit and matches how Description is already left unbounded as Text. I still need to check the code that inserts into or reads from this temp table for parameter sizes or other 30-character assumptions. The comment should say VARCHAR(MAX) as well. A test should record an error for a node whose prefix-name is well over 30 characters and confirm it comes back in full.